Several menu and level-flow tests pass even when a target scene never loads. They accept either a "scene: X" log line or a "scene X is not in the build list" message, so a scene missing from the build slips through. The tests should fail unless the game actually ends up in the expected scene.

Today the private helper Asked in this test class returns true if the game logged "scene: " plus the name, or logged that the scene is not in the build list. The button-navigation test relies on it, and so do the follow-up check for Level2 after LoadLevel and the home-button check for SelectLevel. Two other test files repeat the same either-or check inline, for Level2 and Level5. The "not in the build list" branch is exactly the failure we want to catch. I will drop Asked and assert directly that Player.SceneName equals the target. That field already exists and other tests already compare it, for example against "LoadLevel". I still need to check that Player only updates it when a load actually succeeds.

Checking the name alone would not catch duplicate loads, so I also assert the count of "scene: " log lines for the target. Level1 is the starting scene, so it expects 2 and every other scene expects 1. Once SceneName is pinned to the target, the LoadLevel branch can test the scene parameter instead of Player.SceneName. After "wait 8" it then checks that the game has moved on to Level2. The two other files get the same direct assertion.